When a new controller ID is passed to AddController in the Zenitel driver, it reports success, but the controller is never registered. Later lookups cannot find it, and adding the same ID again still reports success. New controllers should be registered so that a repeated add of the same ID returns false.

Right now AddController builds a ZenitelController from the ID, IP address and port. It reads an optional "password" from parameters and sets result to true. It never stores ctrl in _controllers. The doc comment even says so: every call with the same ID returns true, because the new-ID check never sees an entry. The created object is simply thrown away. The fix is to put ctrl into _controllers under controllerID right after it is built, in the same branch that sets result. Then the next call with that ID takes the existing-ID path and returns false. The summary comment must be updated to describe this.

I use the indexer, not Add. The branch is probably only reached for an ID that is not yet present, so both behave the same here. The password is still read but unused, and I leave it alone. A test should call AddController twice with one ID and expect true, then false. It should also check that the controller can be looked up in _controllers afterward.